The multilinear link direction component produces a force-deformation curve with forces and displacements swapped, so the link properties sent to SAP2000 are wrong. Forces should come out as forces and displacements as displacements. Mismatched list lengths should still give the existing warning.

The component collects a displacement list and a force list. If their counts differ, it adds the warning "Displacements and Forces lists have different numbers of entries". It then builds SAPForceDeformationDefinition with the displacements first and the forces second. The constructor expects forces first, so each list lands in the other's field. The fix is to pass forces, then displacements, at that call site. I considered swapping the component's input parameters instead, but that would shift parameter indices and saved definitions. The constructor order is the real mismatch.

The definition probably builds one point per force, so surplus displacements are dropped. The opposite case, more forces than displacements, likely throws and needs its own look. The new test solves the component with four displacements and three forces. It should pin three things: mForces equals -100, 0, 100; mDisplacements equals -0.02, 0, 0.01; and the warning text is exact.